The SEPA direct debit export has no automated check. When several instalments of one invoice are due and the multi-invoice setting is on, the pain.008 file must carry them as a single debit. That debit needs the summed amount with a dot decimal even under German culture, the mandate reference plus the invoice group as end-to-end id, the customer's IBAN, the FRST sequence type and a collection date the configured number of workdays ahead. The instalments must also be marked as submitted. A regression here sends wrong debits to the bank, so this behaviour needs a test.

Today SEPAPayment.createSEPAFile takes a list of tblCashTermine, the program settings (KursOrganizer.CProperties) and a couple of further arguments. It writes an XML file into the documents folder next to the assembly, and it probably updates the instalment records it processed. None of this is exercised by the test class. The existing tests there cover the ESR coder dialog and similar helpers, so the whole direct debit path can break silently.

The behaviour I want to pin down is the grouping. With UseSEPAMultiInvoiceSetting set, instalments that share GroupForSummaryInt belong to one invoice and should become one DrctDbtTxInf. I set up one participant with a tariff that has mandate reference "MANDAT-7" and a confirmation date, and two instalments of 30 and 20.5 in group 70001. Both carry the customer's IBAN and BIC, the state First and today as payment and execution day. The settings get a creditor id, a company IBAN and BIC, and a FRST lead time of 5 days. I call createSEPAFile directly instead of driving a form, which keeps the test about the export logic. I wrap the call in the existing MitDialogen helper so that any message box is captured instead of blocking, and I assert that the returned collection is empty, meaning nothing went wrong.

Locating the output file needs care. The file name is probably not fixed, since it likely carries a timestamp, so I list SEPAOutput*.xml before the call and expect exactly one new file afterwards. I load it with XDocument, pick out its single debit and delete it right away, before the remaining assertions, so a failing value assertion does not leave stale files behind for the next run. Comparing the whole XML as text is not an option, because message ids and creation times change on every run. Querying individual elements in the pain.008.001.02 namespace is sturdier.

The assertions check the amount "50.50", the end-to-end id "MANDAT-7-70001", the MndtId, the debtor IBAN, and on the payment block SeqTp "FRST" and ReqdColltnDt. The amount check matters more now that the shared fixture sets de-DE as the current culture, the way the program start does. A culture-dependent number format would write "50,50", and the test catches that. The same goes for the date, which I compute with AddWorkdays from the date helper library instead of hard-coding. Today moves, and weekends must be skipped the way the export presumably skips them. It also pins the FRST lead time to the configured 5 workdays.

The second half is persistence. I reload each instalment through the Gespeichert helper, so I see what reached the database and not the in-memory objects. Each must have isSEPAProcessed set and SEPAUsedEndToEndReference equal to the combined reference, which later reconciliation relies on. I also assert that isProcessedCashTermine stays false: producing the file is not the same as the money having arrived, and marking it as booked here would be wrong.

For compilation the test file needs System.IO, System.Linq, System.Xml.Linq and the KursOrganizer date namespace. The records are saved through XpoDefault.Session, as elsewhere in the collection. Whether the database is cleared between tests, and whether group 70001 could clash with other data, still needs a look. The shared fixture empties the database at start, so it is probably fine.